When products are synced to WooCommerce, the store description is not built from the product data through a configurable XSLT stylesheet. A supplier should be able to point at a stylesheet and opt in, separately for product creation and for product updates, to having the description generated from it. Only the content inside the output's html body should become the description, so that changes to source product data, such as a renamed description, show up in the store on the next sync.

The sync already turns SMS and Ixrorio product rows into WooCommerce products, and the tests fetch the result with Product("B200"). I want suppliers to control the HTML description. The plan is to hand the stylesheet an XML document rooted at Product, with SmsProduct holding the product fields and joined lookups such as ProductTypeID_Data/ProductType, so a template can pull in the type name as well as the description. Stylesheets are easiest to author as whole html documents, so I keep only the inner content of body, not the html and body wrappers. That way the stored description is just "<p>Lamb Chops</p><p>Meat</p>". The supplier settings need a path to the stylesheet and two switches, one for create and one for update, because some stores may want only one of them.

The test should pin down three things. The first sync creates B200 with the rendered body. An UPDATE to ProductDescription followed by a second sync rewrites the description. The related ProductType value comes through the lookup. The XML shape and the change detection that triggers the update still need checking where the sync builds its payloads.